When SetObjectWatch removes watch bits from objects, nothing closes the watches that are no longer needed, so those watches stay open and keep their resources. Removing watch flags through this call should release them the same way other watch-removal paths do.

SetObjectWatch resolves the guids with FindGuids. Then, under the m_objects lock, it calls data.SetWatch(a_watchAdd, a_watchRemove) on each ObjectData it finds, and the return value is thrown away. I expect SetWatch returns the bits that were actually cleared, because CloseWatch takes a map from ATTAdminObjectData to ATTAdminObjectWatch. That map shape suggests other callers already gather removed bits that way before closing them. I'll confirm both points. Here, though, the cleared bits are dropped and no close ever happens.

I'll build a dictionary keyed by data.Data and OR each SetWatch result into it. Duplicate guids, or several ObjectData sharing one Data, then merge into a single entry instead of overwriting each other. CloseWatch runs after the lock is released, so the lock isn't held during the close and any callbacks into m_objects can't deadlock. I still need to check how CloseWatch handles entries whose bits are zero. A test should remove a watch through SetObjectWatch and assert that CloseWatch receives exactly the cleared bits, once per object.